The GraphoSign signing window always exits the same way. Firma, a signature that fails and Annulla all look identical to the caller that launches the program. The window should instead report its outcome through the process exit code, using the same convention as 007: 0 when the PDF is signed, 1 when signing fails, and 2 when the user cancels as if on the pad. That way, calling software can tell what happened.

Right now the Firma handler in GraphoSignForm calls SigLib.Signature.getSignature with Program's options and ignores its return value, and Annulla just closes. The process therefore never sets a meaningful exit code, and the launcher can't tell a signed document from a cancel or an error. My fix is for Firma to set Environment.ExitCode to 0 when getSignature returns 0 and to 1 for any other value, and for Annulla to set it to 2 before closing. I'm collapsing every non-zero result to 1 rather than passing getSignature's value through, because callers only need the 007 convention and not library-specific values. The horizontal window probably reuses or mirrors these handlers, and I still need to check that. I'll also update the class summary to state the codes.

In the horizontal-window test I'll assert 2 after Annulla and 0 after Firma. I'll also add a failure case: an HTML copy whose placeholder width is "abc" instead of 300px, so signing breaks. That should yield 1 and leave no rotto.pdf behind. Environment.ExitCode is process-wide, so the test must reset it to 0 afterwards, or it would leak into the test runner's own exit status. The test name changes to mention the exit codes.